When the confirm action for a manual member balance adjustment is triggered again, for example by a double click, while the first request is still in flight, a second adjustment is sent. Repeat confirms should be ignored until the current request finishes, so balances are not changed twice.

Today OnConfirmMethod checks that Password is not empty and then the permission. After that it fires MemberBalanceManual without awaiting it and discards the task. The command returns at once while the request, the toasts and the clearing of fields happen later. Nothing stops a second confirm in that window, and the fields are probably still filled in. A quick second click can therefore send the same balance change twice.

I will keep the returned task in a field. At the very top of OnConfirmMethod, before the password check, I return early if that task exists and is not yet completed. Once the task finishes, even with a fault, IsCompleted becomes true and confirming works again. I could have awaited the call or used a CanExecute tied to a busy flag. That would mean changing the command wiring and raising CanExecuteChanged, and the fire-and-forget shape is noted in a comment. A test should show that a second confirm during a pending request leaves the service call count at one, and that a confirm after completion sends a new request.